In this form's event code, the Enter-key focus handlers have names that say nothing true about what they do. Names like FocusParcelFieldOnReturn or FocusDecisionEmailFieldOnReturn do not match the field that actually receives focus. The two decimal key filters are called RelayKeyPressFirst and RelayKeyPressSecond. Anyone tracing why Enter lands on a given box has to open every handler body and read it. Each handler should be named for the control it focuses, and each filter for the input box it serves. Behaviour must not change.

Each handler here checks for Keys.Return and, if it matches, calls Focus on one particular control. Other keys pass straight through. The names were chosen without regard to those targets. FocusPlotFieldOnReturn ends the tree group's chain on refreshButton. FocusDecisionValueFieldOnReturn sends focus back to registrationNoTextBox, as its own summary says. The rest follow the same pattern. The two KeyPress handlers, RelayKeyPressFirst and RelayKeyPressSecond, just forward to FilterDecimalKeyPress, and their names give no hint of which box each one guards. The summary on the first one can only say it is "shared with RelayKeyPressSecond", which tells the reader nothing.

The fix is a pure rename. Each handler takes the form Focus<Target>OnEnter, where <Target> is the control its body focuses. That gives names such as FocusHouseGradeOnEnter, FocusOldFloorAreaOnEnter, FocusTreeOriginOnEnter, FocusRefreshButtonOnEnter and FocusRegistrationNoTextBoxOnEnter. The two filters become FilterDecimalKeyPressInCommonAreaBox and FilterDecimalKeyPressInPrivateAreaBox. The sibling partial classes are getting the same treatment: FocusOnEnter01 becomes FocusParcelInputOnEnter, and ForwardKeyPress01 becomes FilterDecimalKeyPressInOldBuildingArea. Using one convention everywhere is the point.

I am naming each handler by its target, not by the control that raises the event. One handler can be attached to more than one source box. The target, though, is fixed in the body, so it is the one stable fact a name can carry. I also considered folding all these near-identical methods into a single handler driven by a lookup table of next controls. That would change structure and wiring at the same time and make the rename harder to review. Keeping the per-field methods keeps each wiring line readable. The shared filtering rule still lives only in FilterDecimalKeyPress.

The bodies stay exactly as they are. Focus still returns a result that nobody checks, and the tree chain still ends on a button. The step back to registrationNoTextBox still relies on that box's validation handler on the next Return. Existing summaries stay, except the filter summary, which has to name the renamed partner method. The note that a target "need not match the handler's name" now reads oddly, so it is probably worth a look. Some handlers near these are not being renamed in this pass, so I need to check that none of the new names collides with an existing method in this partial class or its siblings.

These methods are referenced by name in the designer's KeyDown and KeyPress subscriptions, for example "this.x.KeyDown += new KeyEventHandler(...)". Every one of those subscriptions has to change in the same pass. Otherwise the form will not compile, or, if a name happens to be reused, it will attach the wrong handler. Any other references, such as code that subscribes these handlers at runtime, probably need the same search.

A test should pin down that behaviour is unchanged. The project must build with all subscriptions resolved. For each input box, pressing Enter should move focus to the same control as before the rename, and any other key should leave focus where it is. Keystrokes in the common-area and private-area boxes should be filtered exactly as before. Walking the full Enter chain through the house, old-house, tree and registration groups would catch any subscription that got crossed during the edit.